Encoding a shop name file changes the caller's data: quote characters in each Names entry are doubled in place. Encoding the same file again then doubles them a second time, and the caller's object holds escaped text. Encoding should leave Names untouched and stay repeatable.

Right now the loop takes deviceString from shopNameFile.Names[i] and assigns the escaped text back to deviceString.Text. The existing comment admits that this writes into the caller's entry. Every encode of the same file therefore doubles quotes again, so a name with one quote grows on each pass. That also pushes it toward the 100-character limit, which is counted after escaping. The fix is to keep the escaped string in a local, shopName. Its length then drives shopNameLength, and the character loop appends from shopName instead of deviceString.Text. I could clone the YapDigiDeviceString, but only the text is needed here, so a plain local string is simpler and touches nothing on the type.

The length check and the per-character copy both have to read the local string. Otherwise escaping would be lost or the lengths would disagree. A test should encode one file twice and get identical output. It should also assert that Names[i].Text still holds the original single quotes afterwards. A name near the limit should be checked too: its escaped length, not its raw length, is what gets tested against maximumLegthOfShopName.